The data-access partial classes for students, enrolments, classes, school configuration, subjects and vocational renewals have grown tangled. Some members are declared in more than one partial of the same class, such as Turma.Fk_Ano and Matricula.Fk_EncarregadoEducacao. Others are no longer read by any service, including the guardian lookup by enrolment, the student residence lookup and the class year name. I want each class to declare each member exactly once and unused members gone, so the project compiles cleanly. Every lookup still in use must return the same values as before.

Right now this file carries its own full ActiveRecord scaffolding for RenovacaoMatriculaVocPro, Turma, Configuracao and Disciplina. That scaffolding is the three constructors, a static Schema built by BuildSchema, a GetSchema override, a nested Columns struct, and typed properties reading through those constants. It also adds a block of identification properties to IdentAluno, from Id_Codigo_Postal to ValidadeDocIdentHasValue, and adds Fk_Nivel, TransitaExtenso, AlunoComNEE and Fk_EncarregadoEducacao to Matricula.

The trouble is that these are partial classes, and some members are declared in more than one partial. Turma.Fk_Ano is declared here and also, with a setter, in another partial file. Matricula.Fk_EncarregadoEducacao is declared here read-only and also, with a setter, elsewhere. C# rejects the same member in two parts of one partial class. Other members are probably duplicated the same way. TurmaService.DaDesignacaoTurma constructs Turma(idTurma) and reads Designacao, and the RenovacaoMatriculaVocPro key property reads Columns.Pk_RenovacaoMatriculaVocPro. Both only keep working if those constructors, Designacao and the Columns struct are defined in another partial. I still need to check each one against the other partials before I drop it here.

My plan is to keep one declaration per member and delete the copy in this file wherever another partial already supplies it. That covers the constructors, Schema, GetSchema, BuildSchema and Columns of the four ActiveRecord classes. It also covers Turma.Pk_Turma, Designacao and AnoLectivo, and the Configuracao and Disciplina properties. Disciplina keeps only its (columnName, columnValue) constructor here.

For the properties that stay in this file, I switch the column names from Columns constants to string literals. These are RenovacaoMatriculaVocPro.Curso, EMRDescricao, EMRStatus and Observacoes, plus Turma.Fk_Ano and Fk_Curso. This file no longer owns the Columns struct, so literals avoid depending on constants that the remaining struct may not declare. The key property keeps Columns.Pk_RenovacaoMatriculaVocPro, which the surviving struct must therefore provide.

For each duplicate pair I keep one copy and delete the other. I keep Turma.Fk_Ano and Matricula.Fk_EncarregadoEducacao here and remove their copies in the other partial file. I prefer this to pulling everything into a single file, because that would mean touching far more of the data layer than is needed.

The dead code goes at the same time. DaDadosEncarregadoEducacaoPelaMatricula is removed, along with the DTOEncEducacao fields it filled and the TipoIdentificacaoEnum that the IdTipoDoc doc comment referred to. Get_DadosMoradaNaturalidade goes with the DTOMoradaNaturalidadeAluno residence parts. TurmaService.DaNomeAnoTurma, Enquadramento.Lista and its fields, and the DTODatasMatElec and PedidoAlteracaoIdentificacaoRenovacao members also go. So do RenovacaoMatricula10ano and RenovacaoMatricula12ano, while the shared RenovacaoSchemas builder stays. Once these callers are gone, the IdentAluno properties and Matricula.Fk_Nivel, TransitaExtenso and AlunoComNEE have no readers left, so I remove them too. Every deletion needs a project-wide search first: for example, the removed RenovacaoMatriculaVocPro.Fk_Aluno, AnoLetivo and ModifiedOn may still be set by a save path.

The edge cases are all about types and nullability. Any property I re-declare with a literal must keep the type it had, int for EMRStatus and string for Observacoes, because callers may rely on them. A test should load a RenovacaoMatriculaVocPro and a Turma by key and check that Curso, EMRDescricao, EMRStatus, Observacoes, Fk_Ano and Fk_Curso read the same values as before. It should also check that DaDesignacaoTurma still returns the class designation, or an empty string when it is null. A build check is the main guard against any declaration that is still duplicated or now missing.